The calibration rig misbehaves in three ways. On a PC with a comma-decimal locale such as German, the Fluke receives amplitudes like "120,5", which it does not read as 120.5. The voltage and current outputs can be switched on before any amplitude has been set. If the energy chip never reports ready, the minute-long wait ends silently and the stale register is taken as a reading. The phase results table is also misaligned, with meter values not under their headings. The Fluke must always get decimal points and amplitudes before outputs go on. A timeout must stop the measurement, and the table must line up.

The GPIB code builds its SCPI strings by concatenating floats with plain ToString(), or by implicit conversion in the case of "SOUR:FREQ " + Frequency. Both follow the thread's current culture, so under de-DE a value of 120.5 goes out as "120,5". The comment above the current-channel amplitude write already admits that the separator "follows the machine's locale". The commas inside these commands already separate fields, so a comma used as a decimal point is read as a field break. I'll pass CultureInfo.InvariantCulture to every amplitude and frequency conversion. That covers GPIB, the separate GPIBDevice class and the MeldaVo writer, which have the same pattern. Changing the thread culture at startup would be a broader fix, but it would also change how the operator sees numbers in the UI. Fixing it where the instrument text is built keeps the effect local.

In SetupGPIBVoltageAndCurrent, the voltage range is set and then the channel is turned on with "SOUR:PHAS1:VOLT:STAT ON". No HARM1 amplitude is written before that, and the default branch for current does the same. The output therefore comes up at whatever amplitude the Fluke last held. I'll write the HARM1 amplitude right after each range is set, so that range and amplitude are both in place before STAT ON. Unit_3350 takes its own path through the current channel's voltage output, with the amps converted to a small voltage. That path needs invariant formatting too, because a value like 0.008325 is exactly where a comma would appear.

IsLaEnergyRegisterReady polls RSTATUS for bit 0x0400. When the minute runs out it simply returns, and its own summary says the caller cannot tell a timeout from readiness. The existing test calls the private method through reflection and only checks that roughly a minute passes. I'll make the method throw a TimeoutException that names the chip. Callers further up then see a failure instead of logging a reading from a chip that never finished accumulating. The reading path, GetRegisters, probably reaches this wait, and the test will confirm it does. I still need to check what catches exceptions higher up, so the operator gets a clear failure and not a crash.

For the table, getTabularResults appends the name unpadded and then formats each value into a fixed-width column. The header starts with the five-character "METER", so a two-character name like "01" shifts every value three columns to the left. Left-aligning the name in five characters puts each row at the same width as the header. I'll use String.Format("{0,-5}", name) for this, matching the style of the other columns.

The phase-run test in this file currently expects the shifted rows at 80 characters. I'll change it to expect "01" followed by padding, and to require the header plus the 24 rows all at 83 characters. For setup ordering, I'll take the Fluke commands that come before the matching STAT ON and check that the 120 V and 5 A HARM1 amplitudes are among them. The timeout test will call GetRegisters and assert a TimeoutException, still within 60 to 70 seconds.

For the locale fix, I'll add a test that switches the thread to de-DE, runs the 3350 setup with 120.5 V and 5 A, and checks the exact "SOUR:PHAS1:VOLT:MHAR:HARM1 120.5,0". It will also match the current amplitude against a pattern with a literal dot, "0.00832…,0", and restore the original culture in a finally block. A matching test for GPIBDevice.Setup will assert "20.5,0" and "2.5,0" under the same culture.